Buy requests sent through send_CS_R_BUY_ITEM tag the item kind with a jumble of unrelated enums, differing from one shop button to the next. The server cannot reliably tell whether a purchase means a level-up or a quantity. Every buy path should use one consistent value-type tag.

In this buy button, the character weapon purchase sends EBuyCategory.eBC_BUY as the second argument of send_CS_R_BUY_ITEM. The shop item purchase sends EBuyCategory.eBC_CASHBUY. Other buttons do the same thing with their own enums: eBuyItemType, ELocalItemType, EPurchaseItemType, EMoneyType, GOODS_TYPE.GT. The byte the server receives therefore depends on which enum happens to be used at the call site, not on what the purchase means. The fix is to use EItemValueType everywhere, since that type states how the purchase changes the item. Changing the values inside the old enums is the wrong approach, because that would leave several overlapping numbering schemes in place.

The character purchase passes a count of 1 and indexes the price by level, so it is a level change and takes eIVT_Level. The shop item purchase passes mCnt, so it takes eIVT_Cnt. The friend, money, cash and coin buttons change at the same time, including CharLevelUpBuyBtn, which becomes eIVT_Cnt. EItemValueType must be in the global namespace so every caller can see it. The numeric values need a check against what the server expects. A test should capture the outgoing packet for each button and assert the type byte.